ConnectionType members now carry new provider-based names, and this MVC view code still uses the old ones. It must follow the new names so the right connections still get a ticket in place of the password, or a user name with no password.

Other code now refers to connection types by new names: Repository instead of Published, SqlServer, Britevio, Dorrilia, AnalysisServicesSharepoint and so on. This file still uses the old names in two places. The first is the ticket block, which checks for ConnectionType.WebRepository and then puts a ticket in place of the password. The second is the switch that writes a user name and needs no password; it still lists RDBRelationship and Olap. Once the old names stop matching the enum, this code either fails to build or takes the wrong branch. Mapping WebRepository to Repository fits the published-connection view model, which already uses Repository.

The other two names are less clear. I believe RDBRelationship and Olap become GenericCom and GenericOdbo. I still need to check that pairing against the enum, because a wrong pairing would quietly leave a connection type without a user name. The AnalysisServices cases in the same switch stay as they are.

The rest of this file, and any other uses of the old names, also need a look. A test should pin down two things. A Repository connection gets the ticket instead of a password. GenericCom and GenericOdbo connections get a user name and no password.